The voter-agreement and exit-poll tests reach VotarActivity and EncuestaSalidaActivity by starting those activities directly. They skip the path a real user takes. Now that the Día D screen has a button that opens voting, these tests should go through that flow from the registered casilla.

Right now the `DiaD()` helper, which opens the main menu and registers my casilla with its address, is private to `DiaDTests`. The `Direccion` constant it types in is private there too. The voting tests in the other class only call `Registrar()` and then `start` the activity by name, so they never touch the Día D screen or the new `btn_diad_votar`. I want those tests to go through Día D and click that button. The simplest way is to move `DiaD()` and `Direccion` up into the `Prueba` base class as protected members, rather than copying them into a second class. `DiaDTests` then drops its own copies and keeps working unchanged through the inherited ones.

The voting tests then call `DiaD()`. They assert that clicking the button lands on `CyriVex.Menu.VotarActivity`. After a rejection, they relaunch the app and navigate `nav_miCasilla` again before clicking the button. The exit-poll test reaches `EncuestaSalidaActivity` by clicking `btn_diad_votar` and then `btnsi`. The tests should also keep checking that a rejection still records casilla "0101-B1". I still need to check that this holds when registration goes through Día D.